User management and licence updates in the master data layer have no tests. On a freshly created or cleared MasterDaten object they probably fail, because their tables are not loaded yet. They should work on a fresh object and be covered by tests. The tests should share the standard test company setup instead of copying it.

Right now LiestAlleStammdatenInEinemBatch inserts the "Muster GmbH" row into master_firmen itself, using a positional VALUES list. The new licence test needs the same company row. A second copy would mean two places to fix whenever the master_firmen columns change. So I move the insert, with the same values including the empty licence, into a protected helper on the DatenbankTest base class. This test then calls that helper. Its data stays the same, so its assertions should still hold.

The real need is in MasterDaten. DeleteBenutzer, UpdateBenutzer and UpdateLizenz read dsMasterDaten.Tables directly. After construction or Clear that table is probably null. Each method gets the same guard already used elsewhere: call Fill when the table is missing. The new tests should check several things. Adding, renaming, deleting and rejecting a duplicate name all work on a fresh instance. The Administrator account keeps its name and is not deleted. UpdateLizenz works after Clear and stores the given key.